Several test classes each carry their own copy of "give the player a capture ball filled with these contents". WorkshopTests also keeps a private helper for finding live components. This duplication should move into the shared test base, so every test builds filled balls and finds live objects the same way.

Right now ReleaseTests.Full and BallInfoTests.FullBall both do the same thing. They call Give with CaptureBallItem.ItemName, write the contents into m_customData through BallData.Write, and return the item. The only difference is which contents they build. WorkshopTests has a private Live<T> that reads Engine's liveObjects list. Meanwhile the base Balls() helper reads ItemDrop's s_instances and has to filter out nulls. I'll add a protected GiveBall(BallContents) to InGame and reduce both local helpers to one-line calls. Full still stamps FilledAt with the current time minus filledAgo, and FullBall keeps its Boar defaults. Live<T> moves up into InGame, and Balls() is rebuilt on top of it. The unused HarmonyLib and System.Collections.Generic usings then come out of WorkshopTests.

This is pure refactoring, so the existing release, ball-info and workshop tests should pass unchanged. They are the check. The one point that needs a look is Balls() switching from s_instances to liveObjects. Each source may hold a different set of drops at the moment of the query, so the tests that count balls need to still see the same ones.